The download counters on UserModel are spelled "Downloda" (DownlodaNumber, DownlodaCount). That typo spreads to the user-info form, the data layer and the tests, and it makes the code hard to search and easy to get wrong. Correct the spelling everywhere while keeping the live label updates on the form.

In its constructor, the user-info form refreshes the points and then copies UserModel.DownlodaNumber into Limit and DownlodaCount into Count. Before that it listens to PropChanged and switches on the raised name, with the string cases "DownlodaNumber" and "DownlodaCount". Those cases only fire because the setters on UserModel raise exactly those strings. If I rename the properties, I have to change the raised strings and the case labels at the same moment. Otherwise the form goes quiet: no error, just labels that stop updating.

So I rename the two static properties and their backing fields to DownloadNumber and DownloadCount. The setters will raise the new names, and the form's switch will match those names. The data layer that fills them from "true_num" and "ok_download_num" needs the new names too. So do the tests. A form test should set DownloadCount after the form is shown and check that popup.Count follows. That proves the event string and the case label still agree.